Printing a GridEX in table view looks nothing like the grid on screen. Every row comes out as bare black text under one row of root-table captions. There are no grid lines and no header or group-row shading. Format conditions and cell styles are ignored, column sets and cell spans are lost, and wide tables run off the page. With PrintHierarchical, child rows appear with no headers of their own and no indent. Card view also ignores format conditions.

Printed pages should follow the screen layout and styles: headers, group rows, totals, child tables indented under their parents, and columns fitted to the page width.

Today OnPrintPage in table view draws the root table's column captions with DrawString at the top of the page. It then walks the rows, and for each visible column in position order it draws the cell's Text in the grid's font, using a fixed line height of the font height plus four. Nothing passes through the grid's painter. That is why there are no borders, no back colours, no format conditions, and no column sets or spans. Every row is treated as a flat record, so a group header prints as an empty data line. A child table's rows get no captions of their own, and a layout wider than the margins is simply clipped. The card path does go through PaintElement, but it gives every card cell the plain alternating row style. It also never calls FormatRow, so format conditions cannot take effect there either.

The fix is to print through the same machinery the screen uses rather than reimplementing drawing. Each printed item becomes a JNSCK, with its item type, column, column set and bounds, and goes to gridEX.PaintElement. The style depends on the kind of line. Headers use CreateHeaderFormatStyle combined with the column's HeaderStyle. Group headers use the group-row style plus the row's format style, group footers use the group-total style, total rows use the total-row style, and records use the alternating row style. A record's cell style is layered the way the screen layers it: the row style, the row's format-condition style, the column's CellStyle, then the cell's own FormatStyle. That same layering also fixes card printing, once FormatRow runs before each card is built.

For geometry I want the table's own TableLayout, not a hand-rolled x cursor. The layout already knows column sets, spans and widths. It needs two additions: an offset for the indent of a child table (16 per ancestor level), and proportional narrowing so the whole layout fits within the page width. I cache one layout per table for the print job, rebuilt at each OnBeginPrint. Column-set layouts print ColumnSetRowCount lines per row. A spanned cell is painted only from its first place, with its full column and row span. When column sets are visible, the headers get an extra band for the set captions.

Pagination becomes measure-then-print. A single routine either paints a line or only returns its height. The loop measures the row plus, when the row starts a child table's block, that table's headers. It breaks if that would pass the page bottom. The edge case is a line taller than a whole page, which would otherwise produce endless empty pages. So at least one row always prints per page. Root headers print at the top of every page. A child table's headers print whenever rows switch to a non-root table, including at the top of a page.

The grid also has to know it is printing. It keeps a reference to the document from begin to end of the job, probably so painting can map system colours to white and black on paper. Row collection needs a look as well: flat table view should take root-table rows, and selection-only printing should filter by IsSelected. I should also check that every style I Combine is Released exactly once.

Tests should render real pages through a PreviewPrintController rather than poking OnPrintPage directly. They should check that pages are produced, and that grid lines span the printed width once per row and header. They should check shaded bands for headers and group rows, and that a format condition's colour (say red) reaches the paper. Child tables should print indented with their own headers.